The host's command console does not stop users from making mistakes, and it says little about builds. If you add a test whose id is already known, or whose statement is not Module|Type|Method|Index, the host takes it anyway. The problem then shows up later, or the model is left half changed. When you launch a session, the build result is not reported, so it is hard to tell why nothing ran. Each wrong command should print a clear "Error: …" line and change nothing. A launch should say "Build failed" when the build fails, and then run no tests.

Today AddTest finds the project by name, builds a UnitTestElement from int.Parse(words[1]), and copies every remaining word into Executes. It then adds the element to UnitTestElementRepository. Nothing checks whether that id is already in the repository. Nothing checks the statements either, so "App|App.Calc|Add" with no index is stored as is, and probably fails only later when coverage is worked out. For the launch path, the command calls BuildAndRunSession with BuildPolicy.Automatic, waits, and prints only the session line. A build failure therefore shows up only as every test being "not run", with no reason given.

I will validate before anything is mutated. The duplicate-id check and the statement check both run before the element is created, and both throw ArgumentException. That is the same way the missing project is already reported, so the messages come out in the same "Error: …" form. A statement is valid only if it splits into exactly four parts on '|' and its fourth part parses as an int. Checking everything up front is simpler than adding the element and taking it out again, and it leaves no half-made state. For the launch, I wrap the BuildAndRunSession call in a ReportBuilds helper, so the build outcome is printed before the session summary. The host file needs some new usings for this.

The tests should pin two things. First, after "build Tests1", which probably leaves that project's build failing, "launch Run" must print "Build failed" and then a session line where AddsTwo is "not run". Second, five bad commands must each print their exact error in order. These are a duplicate test, a malformed statement, an unknown test 9, a bad continuous mode "of", and an unknown project. Afterwards the repository must still hold one element and no continuous session may exist. The test file needs the UnitTestFramework and Persistence usings for these checks.